The menu script has a lot of leftover clutter that makes it harder to read and maintain. There are temporary variables that only feed a single assignment, locals that are declared but never used, an object built and then immediately replaced, and a label alignment set twice in a row. Strings are split with an awkward "x"[0] idiom instead of a plain character. I'd like this tidied up so the code says what it means directly. The menu must look and behave exactly as it does now. The same split idiom and similar clutter in the map and player scripts should get the same treatment.

Right now the menu script takes a long way round for many simple things. On screens narrower than 3:2 it shifts the model 0.12 units along -x. To do that it copies position.x into a float, subtracts, copies the whole position into a second temporary, writes x back, and assigns. The Buttons-mode flags for elements 6 and 7 come from a bool that starts false and is set true only when ControlWith is 1. The colour-picker button sets a temporary int to 34, bumps it to 35 when i is 3, and then copies it into Showing. The fade label copies alpha into val and 1f into val2 before using them. None of these temporaries does anything beyond renaming a value.

There is also dead code. The new-game panel declares int i=0 only to index NewGamePic[i]. The controls popup declares a string str that is never read. The high-score section captures GUI.color into tmpc and never uses it. In the bonuses section, GUI.skin.label.alignment=tmpanchor appears twice on one line. Loading the save data builds a fresh SaveClass and then overwrites it with the deserialized result, so that first allocation is wasted.

For the temporaries I'll write the direct form rather than invent helper methods. Each case occurs once, so a helper would add indirection without removing repetition. The model shift becomes read position, subtract 0.12 from x, assign back. That reads the transform once and writes it once, where before it read it twice. The bool becomes ControlWith==1, named buttons so the four assignments read clearly. For the picker I'll assign Showing=34 and override with 35 when i is 3. Showing briefly holds 34 inside the same button handler before the final value is set. Nothing runs between those two statements, so the result is identical. The fade label uses alpha and 1f directly.

The Split calls are the other recurring pattern. They appear in the GUI-layout parser, the challenge board, and StringToColor, and also in the challenge checks in MenuToMap. Indexing a one-character string gives exactly the same char as a char literal, so switching to '-', ',' and '#' only changes how it reads. The layout parser keeps its current rule: a string with fewer than 16 pairs overwrites only the leading entries. Float parsing stays on InvariantCulture. In MenuToMap, the cast of a zero local to float and back to int is just 0. In PlayerScript, the parentheses around LinePoints before ToString() add nothing. I'll clean those up in the same pass so the idiom doesn't survive elsewhere.

The edge cases I'm watching are ordering ones. The layout comment says Selected must be loaded before EnableDisable reads it, so LoadCustomization stays exactly where it is. The alpha restore after the drag hint must still set full opacity for whatever draws next. Removing the tmpc capture is fine only because nothing restores from it, and I'll double-check that before deleting it. The duplicate alignment write is idempotent, so dropping one copy is safe.

Since behaviour must not change, tests should pin down outputs rather than structure. StringToColor should return the same Color for an "RGBA(...)" string. The layout parser should fill the right entries for full and partial strings. A ControlWith of 1 versus another value should toggle both shown arrays for indices 6 and 7. On a 4:3 screen the model should sit 0.12 further along -x. The picker should open Showing 35 for i equal to 3 and 34 otherwise. Challenge text should still split into the halves around '#'.